The launcher session class no longer builds against the reworked core library. The core now uses different names for its two file-check modes (the quick startup check and the full hash-everything check). The guard on/off switch has moved into its own section of launcher-config.json. The manifest merge now hands back the remote patch path set instead of filling one passed in. I want the session updated to this shape with no change in behaviour. Startup and "check for updates" should stay fast. Repair and install should still rescan everything. Guard handling and the ready and status messages should work as before.

Today the session drives everything through RunPipelineAsync with a CheckMode and an autoRepair flag. Startup and CheckForUpdatesAsync pass CheckMode.Normal. RepairAsync and InstallGameAsync pass CheckMode.Repair. Inside the pipeline the mode decides four things. It decides whether a running game blocks the run (Repair, or any autoRepair). It decides whether the startup fast path and the remote-only check may be used (Normal only). It decides which MarkReady message is shown. It decides whether the status text reads "Repairing..." or "Updating...". The checks after a base install and the final verify pass always call _engine.CheckAsync with CheckMode.Repair.

The core has moved to CheckMode.Quick and CheckMode.Full, so every use of Normal and Repair breaks the build. The mapping is one to one. Normal becomes Quick and Repair becomes Full, at each site. I'll also reword the comments that name the modes, such as "fast path applies only in Quick mode" and "rechecked in Full mode", so they match. I don't want an alias layer that keeps the old names alive next to the new ones. Two vocabularies for the same two modes would make the pipeline conditions harder to read, and the rename is meant to say what each mode does.

The guard start path reads _config.GuardEnabled in two places, the early-return test and the "disabled by launcher-config.json" log. The config now groups guard settings under Guard, so both reads become _config.Guard.Enabled. The logic stays as it is. It still returns early when a guard already exists or the switch is off, and it logs only when the switch is off. I could add a flat GuardEnabled shim on the config, but that would hide the new layout. I'd rather have the session read the real shape.

ManifestMerge.Merge now takes the remote path set as an out parameter, so the call passes out _remotePatchPaths instead of ref. Because of out, whatever the field held before is no longer read by Merge. That matches the comment: Merge fills the set with paths from the remote manifest, and later broken files in that set come from the patch server. I should check whether the field's initializer is still needed by anything that reads it before the first merge. Probably it is, for early calls, so I'll leave it as is.

The engine's CheckAsync and RepairAsync, BaseClientBootstrap.InstallAsync and ServerStatusChecker.GetAsync now default their CancellationToken. The session's three-argument CheckAsync calls therefore compile without threading a token through. I'm not adding cancellation plumbing here. That would be a separate behavioural change, and the session has no token to hand down at these sites anyway. The other callers in the session still need a look to confirm they line up with the new signatures.

Tests should pin down the mode mapping. Startup and CheckForUpdatesAsync must reach the pipeline with Quick, and RepairAsync and InstallGameAsync with Full. The fast path and the remote-only shortcut must be reachable only in Quick. A running game must block Full even when autoRepair is false. The post-install check and the verify pass must always use Full. The "Client files are up to date…" message and the "Repairing..." status text must appear only for Full. On the guard side, a config with Guard.Enabled false must log the disabled line and create no guard. After a merge, _remotePatchPaths must hold exactly the remote manifest's paths.